The project-circle view models call operations that the project-circle HTTP client does not offer yet. A user cannot accept, finish, check or reject a task. A user cannot dispatch a task or a quote task. A project manager cannot apply to close a project while rating members, and a customer cannot give the final satisfaction rating. Screens also cannot read a contract's payment-request and income-confirmation state, or the current user's rights in the circle. The client needs these operations so the circle screens work end to end, with failures reported in the same way as the existing calls.

The client class already holds the project-circle calls. CheckProjectFinished, ApplyProjectFinished and MaterailApplyCheck report failure through the ErrorMessage property, which is never cleared, so callers read it right after the call. ApplyProjectFinished takes a FinishedProjectArgs and signals success by returning 0. There is also a per-task operation helper, OperateTask, which takes the task record, an operation type and a reason. Task creation goes through OnCreateTask with a user name. The view models that are on their way call into this class for task actions, dispatch, evaluation, payment state and circle rights, and none of those entry points exist yet.

For the task actions I am adding thin wrappers over OperateTask. On this interface the operation type is the task's status after the action: 1 is accepted, 2 is finished, 3 is checked and 5 is rejected. Only finishing carries text, which is the completion receipt, so the other actions pass an empty reason. The wrappers keep the parameters the callers already pass: taskId everywhere, plus mobile and the ProjectCircleInfo for reject. OperateTask works from the ProjectCircleRecord, so those extra arguments go unused. I could trim the signatures, but that would push changes into every call site, so I leave them as they are. I group the four wrappers in a region whose header records the status mapping.

Dispatching awaits OnCreateTask with ConfigManager.CurrentUserName. A quote task differs only in the type it carries in SubType, so CreateQuoteProjectAsync just delegates to CreateProjectAsync rather than duplicating the request. Closing and evaluation both reuse ApplyProjectFinished and do not get a second request path. The manager's pre-evaluation uses operation type 3 with the circle's QuestionId, BusinessNo and CircleId, the member evaluation list, and empty satisfaction and comment. The customer's final rating uses type 4 with the question id, the satisfaction level and a comment. ApplyProjectFinished is synchronous, so I wrap both in Task.Run for the async callers. I map a return of 0 to success, in a ProjectRequestResult for the first and a plain bool for the second.

The payment query goes to the project-circle root through LifeCircleGetRequest, with the contract code escaped by Uri.EscapeDataString because contract codes may contain characters that would break the query string. The helper returns null on failure. In that case I set ErrorMessage, so this method joins the list of setters, and the summary on ErrorMessage has to name it as well. The method blocks on .Result, which matches the synchronous style of the neighbouring methods, so callers should probably run it off the UI thread. The circle-rights query is simply awaited and returns null on failure without touching ErrorMessage. I document only the null return in its summary.

As for edge cases, ErrorMessage stays stale after a later success, so it only means something right after a failed payment call. The evaluation wrappers report success only when ApplyProjectFinished returns 0, and any other code counts as failure. The unused parameters in the reject wrapper must not lead anyone to think the mobile number is sent.

A test should check that each task action sends the right operation type and that only finishing passes its reason. It should check that pre-evaluation uses type 3 and carries the evaluation list, and that the final rating uses type 4 with the level and comment. It should confirm that a pact code containing reserved characters arrives escaped, and that a null payment response returns null and sets ErrorMessage.